Sorting the installed games by "last played" or "most played" does not work in the main window. The window's view sorts by a named property of a digital library item, but these values are only worked out inside the private comparers that the games list uses. An item therefore has no property of that name to sort on. Both the main window and the games list should order games the same way: the most recently played, or the most played across the game's recent SmartMatch servers, comes first.

Right now the "last played" and "play duration" values for a DigitalItem exist only as private static helpers inside LastPlayedSorter and PlayDurationSorter. Each helper takes an item and, if it has a ServiceItem, walks SmartMatch.ProfileServers.Get(service).Recents. One keeps the latest record.LastPlayed, starting from DateTime.MinValue. The other adds up record.TotalPlayTime, starting from TimeSpan.Zero. The sorters compare these values in descending order (y against x) and fall back to Compare(x, y) on a tie. A view that sorts by property name, as the main window's sortGames probably does, can't find these values on DigitalItem. That is why it can't order games this way.

The fix is to make both values public read-only properties on DigitalItem, named LastPlayed and PlayDuration so that the view's sort names resolve, and to have the sorters read those properties. I could keep the static helpers and add properties that call them. That would leave two routes to the same number, and nothing would keep the two views in step. Moving the logic into the properties gives one source of truth. It also makes the helpers redundant, though a helper named LastPlayed next to a property named LastPlayed would not clash inside the nested class. The properties use the _serviceItem field directly, with the same null check as before.

Edge cases carry over unchanged. An item with no service item, or with no recent servers, reports MinValue or Zero, so it sorts last in a descending order. The sorters' tie-break stays as it is. The values are computed on every read and aren't cached, so they always reflect the current Recents. I still need to check whether the main window's sort expects change notification for these properties. The properties raise none, so a view may only re-sort when told to.

A test should set up two installed games with recent servers. One should be played longer ago but for much longer in total, and the other recently but briefly. The test then sorts them by the property found through TypeDescriptor, descending, as the main window does, and checks both the expected order and that it matches the order from LastPlayedSorter and PlayDurationSorter. It should also assert that the property descriptors exist, so a rename would fail loudly.